The Reshuffle power shuffles the board with no visible or audible effect, because its effect controller is not part of the working build. Pressing Reshuffle should play the reshuffle sound, emit particles in proportion to the number of tiles on the board, and then play the closing burst, so players can see that the shuffle happened.

The reshuffle coroutine already describes the effect. It emits the emitter's particles as tileEffectListFactor times the tile count, truncated (0.5 and 25 tiles give 12). It then waits effectWaitDuration through LorvomexUtil.WaitForSeconds and plays reshuffleParticle. The file cannot build as it stands. It imports word-search, Facebook, Google, inbox, notification and puzzler-sound namespaces that it never uses and that probably do not exist here. It also reads allTiles.Length, while allTiles is probably a collection exposing Count. I will drop the dead imports and switch to Count rather than convert the tiles to an array on every reshuffle. The truncation and the one-emission-per-call shape stay as they are.

Around this, the controller needs its serialized half, and the Tap Match prefab needs a ReshuffleEffect object wired with the clip, the emitter and the particle. LevelExecution has to call PerformReshuffle after Reshuffle and ShowTiles. LevelController becomes an abstract base so the controller can reach the level and block input. A test should check that 25 tiles at factor 0.5 emit 12 particles, that an empty board emits none, and that the burst plays after the wait.